On the Organizations page, losing the connection can crash the app. The congregation list loads every time the page appears, and each of the eight buttons loads sub-organizations when tapped. If either load fails, for example while offline, nothing handles the error and the app goes down. Tapping a button also overwrites the page's congregation list, so after coming back from a sub-organization page a failed reload leaves the buttons pointing at the wrong data. A failed load should show its reason, and the page should keep working so the next tap succeeds once the network returns.

Right now OnAppearing awaits GetOrganizations() and assigns the result straight to organizationsDTOs, with nothing around it. Each of the eight click handlers first checks that organizationsDTOs holds exactly eight entries. It then calls RestHelper.GetFromJsonAsync for the tapped entry's sub-organizations, assigns that result back into organizationsDTOs, and pushes a SubOrganizations page with the button caption and that list. All nine methods are async void. An exception thrown from any of these awaits therefore has no caller to catch it and probably takes the whole app down. That matches a crash when the device is offline.

There is a second fault under the crash. Because the handlers overwrite organizationsDTOs, the congregation list only comes back if OnAppearing's fetch succeeds on the return from SubOrganizations. If that fetch fails, the field still holds the sub-organization list. When that list doesn't have eight entries, every later tap hits the count guard and does nothing. When it happens to have eight, a tap looks up the sub-organizations of the wrong entry. Catching the exception alone would trade the crash for a page that silently stops working, so both problems need fixing together.

For the handlers, I'll put the fetched sub-organizations in a local variable and pass that to the SubOrganizations constructor. organizationsDTOs then stays the congregation list for the page's whole life. The body goes in a try, and the catch shows DisplayAlert with the exception's message. The try also covers the PushAsync, so any failure on the way to the next page is reported instead of being fatal. OnAppearing gets the same try and alert around its fetch. On failure the assignment never runs, so the field keeps the list from the last good load. The caption-setting code after it then works on that list, and the buttons keep their names.

I'm choosing this over two alternatives the code suggests. One is saving and restoring the list around each tap. The other is relying on OnAppearing to repair it. Both fail in exactly the offline case this work is about, whereas a local variable removes the overwrite completely. The eight handlers are plainly copies of one pattern and could share a helper that takes an index and a button. I'm keeping them parallel for now so the fix stays small and easy to review. I'll also update the doc comments on the property, on OnAppearing and on the handlers, since all three currently describe the list being replaced.

Edge cases:
- A first appearance that fails while offline leaves organizationsDTOs null. The count guard then makes taps do nothing until a later appearance loads the list.
- GetFromJsonAsync returning null instead of throwing would still pass null to SubOrganizations. That path doesn't change here, and it still needs a look on that page.
- The alert text is whatever the exception carries. The wording the user sees probably comes from RestHelper or the network layer.

The test should walk through the exact sequence. Sign in, open Organizations, wait for the Police button, tap it, then go offline and press back so OnAppearing fails. Then tap Health while still offline. It should answer both dialogs and assert that two "No Internet" dialogs appeared. After going back online, tapping Health should show Mayo Hospital, which proves the congregation list and its indices survived. The crash count must be unchanged, and the offline switch must be reset in a finally block so later tests aren't affected.